The RHog bar script has small readability problems. ShowBarForRHob takes a parameter called "hide", but passing true shows the bar, so callers are misled. Several temporaries exist only to be used once on the next line. The goal is clearer code that behaves the same, as part of a wider tidy-up of the GUI scripts.

ShowBarForRHob passes its bool straight to NGUITools.SetActive on the game object. So true makes the bar visible, but the parameter is named "hide", which says the opposite. The doc comment says "only show the bar for RHobs, otherwise hide it", so the argument means "show". Renaming the parameter to show fixes the misleading name and changes no behaviour. Callers pass arguments by position, probably, so they need no edits. Any call that uses a named argument "hide:" would break, and a quick search should confirm there are none.

The other changes inline single-use locals. These are numItems and currentScore in the label update, and hintService in the tutorial-hint branch. NumFoundItems and getRHogScore() are each still read once per update. Service.get<Service_Hint>() is still called once, so order and side effects stay the same. The score keeps its "#,##0" format. There is no new logic to test, so I would only check that the bar toggles correctly and that the items-found and score labels show the same values as before.